A trend slot in a dashboard layout records only which kind it shows, its channel, its secondary UID and its active bands. It cannot keep its own band set, averaging matrix, value display mode, gradient scale or value scale range. Spectrum and gradient-painted trends therefore lose these choices between sessions. Each slot should keep them, and they should survive saving and copying.

Today TrendSlotLayout holds the kind, the channel data, ActiveSecondaryUID and an XmlIgnore'd ActiveBands, and nothing else. Clone takes a memberwise copy and deep-copies only Kind. With no persisted band file name, a spectrum slot has no way to say which band set it uses. Gradient scales are now kept per kind in TrendKindParameters, with one GradientScaleAdjust per ID in GradientScaleAdjustList. So a slot needs only an ID to pick its entry. I use Kind.Modification so that each modification has its own scale, and 0 when Kind is null. I also need GetBandsMode, which reports NotRequired when KindPars is null so callers don't have to check for null.

The gradient scale object stays XmlIgnore because it belongs to the kind's list; only the slot's ValueScaleAdjust is stored with the slot. Since Adj_ValueScale is a reference type, Clone must deep-copy it, or two layouts would share and change one range. ValidateValueScaleAdjust takes a copy of a given sample, never the sample itself. It falls back to an empty scale when neither a sample nor an existing value exists. Tests should check these cases: a clone's value scale is separate from the original; a null sample keeps an existing scale and otherwise creates a new one; GetGradientScaleAdjustID and GetBandsMode handle a null Kind and a null KindPars. The code that loads layouts probably needs to call the validation and resolve BandsCompactFileName.